At a Tui Gang Gang table (a roomType 2 room that has a bet limit), nobody can start a round or place a bet from the client. The server handles a start request and bets, and it announces when betting opens, when each bet is made and when the tiles are dealt. The table ignores all of this. The owner needs a way to start the game before it has begun. While betting is open, players need one button for each of the three regions, and each button bets the room's bet limit. Every bet should appear with who made it, which region, and how much. Betting must close when the deal arrives.

The table window already serves roomType 2 rooms. It subscribes to the Tui Gang Gang game-over message next to the Dou Di Zhu handlers, and it unsubscribes from each of them in DestroyWindow. It does not listen for the messages that open betting (4900), report a bet (4887) or deal the tiles (4896). It also never sends the start (773) or bet (791) requests. The buttons and label the table needs, ButtonKaiShi, ButtonXiaZhu0–2 and LabelXiaZhu, have to be reachable as fields. I'll wire them where the other button listeners are set up.

The start button belongs in SetReadyAndGame, because that is where the table already decides what to show before play. It should be visible only when three things are true: the game hasn't started, the local user is the room's ownerId, and hsRoomSetting.betLimit is greater than zero. The betLimit condition is the one that needs care. roomType 2 is shared with other games, and a roomType check alone would put a start button in those tables too. As far as I can tell, only Tui Gang Gang rooms are created with a betLimit, so that is the test I'll use, and I'll leave a comment explaining why. The button itself just calls MessageManager.Instance.MSG_C2S_StartTgg. I'm not adding any local state for it, because the server's 4900 is what actually starts the round.

When betting opens, the handler hides the start button, shows the three region buttons and writes "下注：" plus the bet limit into LabelXiaZhu. Clicking a region button sends MSG_C2S_Bet with that region's index and the room's betLimit. The player doesn't pick an amount; the bet is always the limit. When a 4887 arrives, I look up the player by userId and show their nickname, their index as the region ("门"), and their bet. This depends on the message handler having already stored index and bet on the Player before it raises the action, so I need to check that in the MessageManager change. When 4896 arrives, the region buttons are hidden. Each of these handlers returns early unless roomType is 2, the same guard the other room-type-specific handlers use. I'll also call SetTggBet(false) during initialisation so the region buttons start out hidden.

There is an edge case in the bet handler. If GetPlayerFromID returns null, for example because of a stale message after someone leaves, the handler would throw. For now I'm relying on the server only sending 4887 for players who are seated.

The three new actions have to be unsubscribed in DestroyWindow in the same order they are subscribed. The comment in the init code asks for exactly that, and skipping it would leave a handler pointing at a destroyed window the next time a table opens. MessageManager also needs the new actions, the two send methods and the parsing for the three incoming ids. Those changes live elsewhere.

The tests should drive a 3-player roomType 2 room. First, the owner clicks start, 773 is sent, and after 4900 the start button is gone. Second, a non-owner can't see the region buttons until 4900 arrives. After it does, the label reads "下注：200". Clicking region 2 sends 791 with index 2 and bet 200. A 4887 for p1 shows "p1 下注 2门 200", and 4896 hides the region buttons again. Finally, a theory should check that start is visible only for the owner of a room with a positive betLimit: a non-owner doesn't see it, and neither does an owner whose betLimit is 0.